The network connection options are referred to by different names in different forms. The L-connection network is called one thing in one place and something else in another, and the single and comfort-sensor options have the same problem. The code should use one consistent set of option names, so that the project builds and the L-connection choice is carried through startup, reconnect and scanning as the same value.

This form hands the L-connection choice on in several places, and each uses `NetworkOption.LConnection`. It is passed to `frmStartup.LoadStartup` in both the invoked branch and the UI-thread branch. It is written to `CommonProperty.ConnectionType` when the connected devices are cleared. It is also stamped onto `objCommondataBO.ConnectionType` during the address scan. Other forms spell the same option `L_Connection` or `NLCONNECTION`, and they mix `RS485`, `SingleStandaloneConnection` and `COMFORTSENSOR` for the other options. These names probably no longer match the members that `NetworkOption` actually defines. I am standardising on `LConnectionNework`, `SingleConnection` and `SingleComfortSensor`. I am not adding aliases to the enum, because aliases would keep two names for one meaning.

Consistency matters more than it first appears. Several `switch` statements and `if` checks on `CommonProperty.ConnectionType`, such as the one that picks `cmbNetworkOption.SelectedIndex` and the one that decides whether the RS485-style scan stops early, only behave correctly if every writer and reader uses the same member. This file's four references have to move together with the other forms. The `ConnectonStatus` values used next to them also need the same check. A test should select the L-connection option, go through startup and the reconnect reset, and confirm that the dashboard selects index 1 and that scanned devices carry the same connection type.